When a platform adapter has no single substitute and its first member is not a PlatformBaseSubstitute, the RTA check crashes with a NullReferenceException. It should return false in that case, which then triggers the usual data logger message, the same as for a non-matching single substitute.

The method starts with toReturn set to false. If SubstituteSingle is set, it casts that to PlatformBaseSubstitute and, per the existing comment, leaves the result false when the cast fails. The member branch behaves differently. When MemberCollection has at least one element, it casts FirstOrDefault() with "as" and calls CheckRta() directly on the result. A first member of any other type makes the cast yield null, and the call throws. The code's own comment admits this. The two branches disagree about the same kind of input, and the member branch aborts instead of reaching the shared false-result path that submits the data logger message with the application path.

I'll make the member branch null-conditional: call CheckRta() through ?. and fall back to false with ?? false. That matches the single-substitute branch without adding a separate null check, and I'll update the comment to match. The Count() > 0 guard stays as it is, so FirstOrDefault() only returns null when the first element is itself null. That case now also yields false. A test should cover a collection whose first member is a foreign type and one whose first member is null, expecting false and the logger submission. It should also check that a valid PlatformBaseSubstitute still passes its CheckRta() result through.